The DAC, status, pulse and memory handlers in the test GUI use names that hide what the values are, and some actively mislead. In the DAC write path, the variable called `lsb` holds the high byte and `msb` holds the low byte, and a comment has to warn "despite the names". Other names are just as vague: `status1`/`status2`, `value1`, `dacValueShift`, `dacEnableCheckBox2`, `PULSE_ENABLES` and `val`. A designer control name is also misspelled. I want names that say what each value holds, with the bytes sent to the device and the values shown in every text box staying exactly as they are now.

In the command-reply handler, cases 0, 7 and 8 split `statusRead` into two bytes. `status2` takes bits 15–8 and goes to `MAN_2TextBox`. `status1` takes bits 7–0 and goes to `MAN_3TextBox`, shown in hex when `BASE_HexRadioButton` is checked. The numbering suggests an order but never says which byte is high, so I'll call them `statusHighByte` and `statusLowByte`. The assignments and the text boxes they feed stay the same.

The real trap is in `DACSetButton_Click`. There `lsb` is computed as `(rawValue >> 8) & 0xFF` and `msb` as `rawValue & 0xFF`. `lsb` is sent to address `(dacNum-1)*2 + 32` and `msb` to the one after it. So the even address gets the high byte, and the names say the opposite. I could just fix the comment, but the comment exists only to excuse the names. The better fix is to swap the names and swap which name each `dataToSend` uses in the same edit, so the wire order is unchanged: for `rawValue` 0x0ABC, 0x0A still goes to the even address and 0xBC to the odd one. The comment can then state the layout plainly instead of warning. The other option, swapping the computations, would change behaviour, and I don't want that.

The rest of this method gets the same treatment. `value1` is the number parsed from the chosen DAC's value text box, so it becomes `enteredValue`. `dacValueShift` is always 4096 and is used as the full-scale count in the DAC4, DAC7 and default formulas; it is never a shift, so it becomes `dacFullScale`. `dacEnableCheckBox2` is the array of eight enable boxes, which reads better as `dacEnableCheckBoxes` next to the single `dacEnableCheckBox`. Elsewhere in the file:
- `PULSE_ENABLES` is a local built from bits 0x04, 0x02 and 0x01, so it becomes `pulseEnables`.
- The loop counter in `MEM_WriteToSRAMButton_Click` is a memory address from 0 to 127, so it becomes `address`.
- `val` in the status update is the bank number, bits 11–10 plus one, so it becomes `bankNumber`.

The copy into a second local before `ToString` is redundant, but I'll leave it and rename it alongside so this stays a pure rename.

Related files get the same cleanup. In the maintenance form, `MAINT_EEPROMGrounpBox` is corrected to `MAINT_EEPROMGroupBox` in the field, in every designer reference including the `Name` string, and in `DisableGroupBoxes`/`EnableGroupBoxes`. Because the `Name` property changes at runtime, I still need to check that nothing looks the control up by its string name. In the DAC cycle timer, `HexTemp` holds the parsed minimum in both bases, so it becomes `Minimum`. In the message class, `bank` holds a per-channel bit mask, so it becomes `mask`.

One thing I must not disturb: the DAC number is read from character index 10 of the sender's name. No button names change here, so that still holds.

For tests, the key check is byte order. Setting a DAC whose computed `rawValue` is 0x0ABC must still send 0x0A to the even address and 0xBC to the odd one, and DAC1 and DAC8 must still hit 32/33 and 46/47. Reply cases 0, 7 and 8 should still put the high byte in `MAN_2TextBox` and the low byte in `MAN_3TextBox` in both decimal and hex. The pulse-enable byte written to address 59, and the bank number shown for a given status word, should match what they are today. The project also has to build cleanly after the designer rename.